The customer detail screen reads its general-data field keys (id, status, category, specialty, licences, email, names, company, RFC, URL and so on) under names that match the field codes. Our constants class only exposes these keys under their descriptive Spanish names, so those references do not resolve. The view model also expects a shared key for the "all customer types" catalogue value and one for the event-register button label. Those keys should be available under the names the screen uses, and they must resolve to the same field codes the descriptive names already carry.

The constants class declares the general-data keys of the CRM customer detail section as static readonly strings with descriptive names. Some values are visible: CRM_CUSTOMER_DETAIL_DATOSGENERALES_Compania is "CustComp", Rfc is "CustRfc", Url is "CustUrl". In other words, each key's value is a short field code, but the member name is the Spanish description. CustomerDetailViewModel looks these keys up by the code-style names, such as CustComp, CustRfc, CustName1 and CLicen2, and those members do not exist. That is the whole gap.

I could rename the view model's references to the descriptive names. That would mean going through the view model and anything else built on the same convention. The descriptive names are probably used by other screens and repositories, so renaming the originals is not an option. The least disruptive fix is to add members that carry the code-style names and have each one take its value from the existing descriptive constant. Assigning the descriptive constant, instead of repeating the literal, keeps a single source of truth: if a code ever changes, the alias follows.

Two mappings need care. The view model seems to read status under both CustStatus and CustStat, so both point at CRM_CUSTOMER_DETAIL_DATOSGENERALES_Status. The licence keys are irregular: the first is CustLicens, while the second and third are CLicen2 and CLicen3. They map to Licencia1, Licencia2 and Licencia3. I keep those spellings exactly as the view model uses them, even though the pattern is unclear. The remaining names map one to one: Cat, Especialidad, Subespecialidad, Social, Marketing, FechaNac, Genero, Email, Name1, Name2, RazonSocial, Tipo, Subtipo, Compania, Rfc and Url, plus ID for CustId.

Because these are static readonly fields rather than const, initialisation order matters. C# runs static field initialisers in textual order within the class. An alias declared above its source field would capture null. I therefore place all the aliases directly after the block of originals, so every source is already assigned when the alias reads it.

The view model also needs two more keys. One is an "all customer types" value; the repository catalogue filters compare CustomerType against the literal "ALL", so this constant gets exactly that string. The other is the event-register button label key, "LblBoton". I am not replacing the repository literals in this step; the constant only has to match them. Other files in the same effort are changing from Modules.Global to Global and splitting RealCustomerRepository into partial classes. Those changes are separate, but I still need to check that the view model compiles against this class once they land.

A test should check that every code-named key equals its descriptive counterpart and is not null, which would catch an ordering mistake. It should confirm that CustStatus and CustStat both resolve to the status code. Where the values are visible, it can pin literals directly: CustComp should be "CustComp", CustRfc "CustRfc", CustUrl "CustUrl". Finally, it should assert that the all-types key equals "ALL", so catalogue filtering stays consistent with the repository.